The qualifier full-text search code does not build. Options is imported as if it were a namespace, and the all-words check uses a search-mode name that no longer matches the values the search mode holds. It needs to build again, and an all-words search must still require every word to match.

The file imports Common.Options with a plain using directive. Options is a type, not a namespace, so that directive cannot import its members. The same mistake appears across the Fragments, DataBase and adapter files, and one DataBase file does the same with NsiContentCommon. Each of these becomes a using static import. In the full-text loop, the third argument to ValidConditional comes from comparing searchContent.SearchMode with SearchMode.Full. That name probably no longer resolves against what SearchMode now holds, which is probably the integer values derived from SearchModes.smAll and smAny.

I compare against QualifierSearchMode.AllWords instead, so the meaning stays "every word must match" rather than becoming "any word". I don't cast enums at each call site. A sibling file uses QualifierSearchMode.AND, which is the same value as AllWords, so both places agree on the mode. A test should run a two-word query where only one word occurs in a row. That row should be excluded in all-words mode and kept in any-word mode.